The room type enumeration has been consolidated under a new, unified set of names, and the old member names no longer exist. The booking helper that builds room configuration and capacity labels still refers to the old names for meeting rooms, training rooms and private offices, so it no longer lines up with the rest of the app. It needs to use the unified names so that booking summaries keep showing the right text. That means the floor type plus people count for offices, and the correct table layout label for meeting and training rooms.

Today the helper resolves a room type with ToRoomTypeFromId, passing 0 when MeetingRoomTypeId is missing. The first method returns null unless the type is Boardroom or Classroom. The label method handles three cases. PrivateOffice gets the floor type literal, the separator and an interpolated people count, even when capacity is 1. Anything that is neither Boardroom nor Classroom casts the workspace type id to ProductType and translates its description. Boardroom and Classroom cast roomTypeId to MeetingRoomType, which throws InvalidOperationException if the id is null. A switch expression then picks the high, low or conference table literal, and anything unmatched falls back to the high-table literal.

The problem is purely naming. RoomType now uses MeetingRoom, TrainingRoom, Office, None, CoWorkingDesk and EventSpace. Boardroom, Classroom and PrivateOffice are gone, and so are the variants other view models used, such as Meeting, Training, BoardRoom, Unknown, Other and CommunityRoom. I could keep the old names as aliases on the enum. That would leave two spellings for the same value, and every comparison in the codebase would stay ambiguous. I would rather point each reference at the unified member. In this file that means Boardroom becomes MeetingRoom, Classroom becomes TrainingRoom and PrivateOffice becomes Office. The behaviour of each branch should stay as it is: same literals, same fallbacks, same null return.

The MeetingRoomType switch arms need real care. Its old member names (HighTable, LowTable, Conference) have to be moved to whatever the enum now calls them. Each arm must keep a distinct member, so that each literal is still reachable. If two arms name the same member, the later ones can never match, and the compiler will probably reject the switch expression. I still need to check which current MeetingRoomType members correspond to the high-table, low-table and conference layouts before settling those arms.

The same rename reaches other view models. The centre details calls to NavigateToMakeBooking pass MeetingRoom, CoWorkingDesk and TrainingRoom. The room picker visibility checks compare against CoWorkingDesk, and SetRoomType compares against None. The free-visit discount checks compare against EventSpace. The default room type check now uses None instead of Unknown. In the room picker, the pair of excluded types used to be two different members. Both checks now need to point at distinct unified members, and that still needs a look. The availability switch on ProductType is also being narrowed there, so that mapping needs a review as well.

Tests should pin down four things. A meeting room and a training room each produce the expected literal for every table layout, plus the fallback for an unmatched id. An office shows the floor type label with the people count, including at capacity 1. Any other type returns null from the first method. A null roomTypeId on a meeting or training room still throws rather than silently producing a label.